Loading a department's pending shop requests by kind of record wrongly treats every request that is not an invoice save as a customer request, so requests of other types show up among pending customer activations. Each kind should return only its own request types, and the shop-sync callers should rely on that shared loader.

Today LoadAsync reduces each request to one entity type: ذخیره_فاکتور becomes Factor and every other RequestType becomes Customer. Any request type other than those two, such as a customer delete, is therefore returned as if it were a customer activation. Meanwhile the sync helpers in the other file skip LoadAsync and filter GetAllAsync by request type themselves. They also lack the null fallback that LoadAsync has. I will make the filter name the match explicitly. ذخیره_فاکتور matches only Factor, فعال_سازی_شخص matches only Customer, and all other types match nothing. No request type concerns a product, so that kind always comes back empty. I will fix the doc comment to say so.

With the filter correct, both helpers can call LoadAsync with done false. The order helper passes WooEntityType.Order, and that still needs a look to confirm it lines up with the Factor check, or orders will come back empty. A test should mix request types in one department and check that Customer returns only activations, Factor only invoice saves, and products nothing. It should also confirm that count caps the result and that done true yields an empty list.